Undoing a triangle stick currently splits the stuck group but leaves both triangles with whatever tag, layer and parent the stick gave them. Undoing a stick should return each triangle to the tag, layer and parent it had before the stick, so that later moves and checks treat it correctly.

Right now UndoAction in the stick action calls BreakApartStuckTriangles(triangle) and then raises TriangleStickEnd. The stick itself changes the tag, probably the layer, and puts the triangles under a holder. Splitting the group does not restore those per-triangle values, so after an undo a triangle can keep an attached tag or sit under the wrong parent. The action already holds firstTriangleProperties and secondTriangleProperties, which carry originalTag, originalLayer and originalParent. I plan to write those back onto triangle and secondTriangle after the break-apart and before the event is raised. That way listeners of TriangleStickEnd see the restored state. I'd rather use the values saved at construction than hard-code the normal-triangle tag and layer, which the move-bomb undo is also moving away from. A triangle that started as a mirror, or inside a nested holder, then gets its real prior state back.

One thing still needs a look: BreakApartStuckTriangles may itself reparent or destroy the holder. Setting the parent afterward has to win, and the original parent must still exist at undo time. The tests should build the action before sticking, so the original values are captured, then call UndoAction. They should assert the tag, layer and parent of both triangles, for example a triangle that began in a nested holder with the attached tag. They should also check that the end event still fires once.